Several main-screen features do nothing in the current build. Dragging on the bottom-left touch area does not steer the joystick. A pre-order privilege gift sent by the server never brings back the top-left gift button. The new-player-gift countdown at top right stays frozen. Opening Day Target from the function buttons shows an empty panel, with no vitality total and no goal rows, and reaching a vitality stage never lights its red dot. These are everyday controls and prompts, so each should behave as players expect. Tests should cover all of them.

Right now the bottom-left window finds the two TweenAlpha components under Touch and the rotation under RoleBtn, but nothing listens for drags on Touch, so SetDir is never called from it. `UIManager.TimeForNPG` is set by the new-player-reward message and never decreases, and `bHaveNPGift` is never set. There is no handler registered for `MSGS2C_PRE_PRIVILEGEGOODS`. `UIDayTargetActive.Show` only activates the panel. The top-right refresh sets several red dots but never touches Day Target's `Icon_red`.

The fixes are small and local. For the touch area I hook `UIEventListener.onDrag` on Touch and map the drag delta's x and y to the ground's x and z through the existing SetDir. I do not write a new joystick path, because SetDir probably already drives the bg fades, and the test can check that through bg's alpha. For the countdown, a per-frame decrement in UIManager's Update while `TimeForNPG` is above zero keeps the single static value as the source of truth. The reward handler also sets `bHaveNPGift` so the top right shows the label. For the pre-gift, I register a handler that removes any entry with the same nID from `UITopLeft_New.giftMsgList` before adding the new one. Resending an id then updates it rather than adding a duplicate. The handler asks the top left to ShowPreGift only when that window exists, because the message can arrive while it is closed.

For Day Target, Show fills `Lab_Vitality` with current over maximum vitality. For each entry in `vitalityConfig` it reuses or clones `Grid/Item_Vitality` into a row named `Item_Vitality_<ScriptEnum>`, sets the name from the string table and the points, then repositions the grid. Looking rows up by name before cloning keeps repeated opens from stacking rows. The template row itself stays wherever it is; I should check that it is not meant to stay visible. The red dot follows `UIGameActive.HaveRewardCanGet` in the top-right refresh. I still need to confirm that the stage-reach message sets that flag and triggers a refresh.

Edge cases: a countdown already at or below zero must not go further negative through Update, hence the guard. A drag of zero length still calls SetDir with a zero vector, which I assume SetDir handles.

The tests go in the existing game test class and drive real message and input steps. The drag test checks that Touch/bg starts at alpha 0 and reads 0.5 after a drag, and that bg1 is present. The gift test checks that Btn_PreGift goes from hidden to a button after the pre-gift message. It also checks that with 100 seconds remaining the countdown reads "00:01:" at two points 60 frames apart, with the later text ordinally smaller, so it really ticks.

The Day Target test checks that Icon_red is hidden at first and that clicking opens UIDayTarget. Rows 1 and 2 must carry the texts for string ids 300101 and 300102, and the total must read "0/100". After a stage-reach message for stage 1, the dot must show.